The base DataLink class has renamed the parameters of its constructor and of its reset helper, and ClientDataLink still calls them with the old named arguments. As a result ClientDataLink no longer compiles. It needs to build again, with reset behaviour unchanged.

ClientDataLink calls the base constructor with named arguments cliEncoding and exchange5250. Its Reset override calls ResetImpl with rleaseSockets: false, a name that is also misspelled. The base class now names these parameters enc, exchange and closeChannel. Because C# binds named arguments by parameter name, both calls fail to compile, even though the types and meaning are unchanged. The fix is to update the names at these call sites. I could switch to positional arguments instead, but that is more fragile if the parameter order shifts. It would also make the false passed to ResetImpl harder to read, so I keep named arguments.

I should confirm that closeChannel: false means the same thing the old rleaseSockets: false meant, so that Reset still leaves the channel open for the copy it returns. Other subclasses of DataLink probably need the same renames, so I'll search for the old names. A test should build a ClientDataLink with a given encoding and exchange flag and check that both reach the base. It should also check that Reset returns a working link whose underlying channel has not been closed.